Data systems are looked up through several different enums depending on who wrote the code: DataSystemType, EGameEvent, EBuiltInDataSys and Define.SystemID. In the building selection UI every lookup still goes through DataSystemType (User and SoldierRecruitment). Nothing guarantees these enums agree on the integer each system is registered under, so a lookup can quietly return the wrong system or null. The building UI should fetch the user and soldier-recruitment systems by the same single set of identifiers that the rest of the client is moving to, so all callers resolve to the same registered systems.

This file reaches the data system manager from many places: the equip-fragment red-mark check, the alliance town, artifact and ancient battle branches of the feature-button layout and click handlers, the sell and upgrade flows, the mojo speed-up cost check, HandleBuildingFunctionAvailability, and the soldier recruitment button. Each one calls App.Game.DataSysMgr.GetDataSys with DataSystemType.User, or DataSystemType.SoldierRecruitment in one case, and casts the result to DataSysUser or DataSysSoldierRecruitment. Some pass the enum value directly and some cast it to int first.

The problem is not in any single branch. It is that the key is a different enum from the one used elsewhere. TimeCtl keys the same systems with EGameEvent, the recruitment frame uses EBuiltInDataSys, the item interaction wrapper uses Define.SystemID, and other frames use DataSystemType. The comment in TimeCtl says a system of another type throws InvalidCastException, and a missing one is skipped. If two of these enums differ in value for "User", the hard cast in NeedShowRedMarkEquipFragment throws. The "as" casts here give null, and the next ViewUser access then fails. I have not checked every enum's values, so a mismatch is a probable cause rather than a proven one. Either way, one canonical identifier removes the doubt.

The wider project is settling on DataSysID, with DS_USER, DS_SOLDIERRECRUITMENT, DS_BUILDINGS, DS_SHOP and so on. So I switch this file to DataSysID.DS_USER and DataSysID.DS_SOLDIERRECRUITMENT rather than keep DataSystemType and try to line its values up with the other enums. Aligning values would leave several vocabularies in place, and the next new system would drift again. I keep each call site's existing form, direct argument or (int) cast, and its existing cast style, hard cast or "as". That keeps the edit a pure key swap with no change in behaviour beyond which identifier resolves the system. Changing the cast style would be a separate decision.

For edge cases, the alliance town branches check ViewUser.alliance and allianceSimple for null, but they still assume sys itself is non-null. That only holds if DS_USER resolves to the registered user system, which is the point of the fix. The recruitment branch sets sys.CurrentId from SelectObj.ServerId before opening SoldierRecruitmentFrame. That frame now reads the system through DataSysID.DS_SOLDIERRECRUITMENT too, so both sides must use the same identifier, or the frame would see a different CurrentId. The level gates for the artifact and ancient battle features, grabOpenLevel and raidInstanceLevel, and the rookieProtectEndLevel check on selling, read ViewUser.level and are otherwise unchanged.

This is a cross-cutting rename. TimeCtl, the recruitment frame, the terrain expansion handler, the item interaction wrapper and the friends UI move to DataSysID alongside this file. I still need to search the project for remaining uses of DataSystemType, EGameEvent or EBuiltInDataSys as GetDataSys keys. I also need to confirm that the registration side in the data system manager registers under DataSysID values. Once nothing else keys lookups by them, the old enums can probably be retired.

A test should register the user and soldier-recruitment systems under their DataSysID keys. It should then check that the paths in this file get non-null instances of the right type. Two cases matter most: the red-mark check does not throw, and the recruitment button sets CurrentId on the same instance that SoldierRecruitmentFrame later reads. A broader check that every GetDataSys call uses DataSysID would catch regressions.